The pages that show the load-error and save-error dialogs no longer reliably resolve their text resources. The unqualified `Resources.Strings` reference is probably ambiguous now, or binds to the wrong `Resources`. OrgaPage and the other pages with the same retry/ignore/cancel dialogs should keep showing the application's own titles and messages, such as TopError, TopFehlerLaden and the save-error texts, and the project should build cleanly again.

In OrgaPage, the load-failure handler and the save catch block pass `Resources.Strings.TopError`, `TopFehlerLaden`, `TextFehlerLaden` and the three save-error strings to `Dialogs.Msg.Show`. C# resolves that leading `Resources` by walking outward through the enclosing namespaces and the imported ones. That makes the bare name fragile. If another `Resources` namespace or type becomes visible, probably from the Raldero components or a nested project namespace, the lookup either fails to compile or picks a different `Strings` class. The intended class is the one under `Priletra.life`.

I could add a using alias or rename whatever now collides. An alias would have to be added to every affected file anyway, and renaming touches code I don't own. Writing `Priletra.life.Resources.Strings` in full is explicit, local and uniform. I apply it the same way in the sibling pages with similar load- and save-error dialogs, including the `BusySaveData` busy text in one of them. I leave the dialog buttons, icons, defaults and switch handling untouched, so the behaviour stays the same. Any remaining bare `Resources.` uses elsewhere still need a look. The check is that the solution compiles and that each error dialog still shows the expected localized texts.